The alarm list display properties dialog no longer builds. The shared enums it relies on (entity type, message setting, pattern, current mode, view type and setting method) have had their members renamed, but this handler still uses the old member names. Every place that reads or writes those enums has to follow the new naming. Nothing the user sees should change: the advanced/basic toggle, the sort choices, the serial/random numbering and the new-part defaults must work exactly as before. The other property dialogs are moving to the same names, so this one has to keep pace with them.

The handler uses these enums in many places. A new part gets its entity type from eEntityType.ALARMLIST_DISPLAY, and the same value goes to SetDisplayImage when the selection is a group. The eMessageSetting members NEW_MESSAGE_LIST and USE_ALARM_LOG_SETTING decide three things: whether the message-table text ID is adjusted, whether the Old/New sort entries are added next to Ascending/Descending, and which general-tab controls are enabled. The eCurrentMode members BASIC and ADVANCED drive the advanced/basic button, SetCurrentModeOnUI and the check that decides whether ValidationsForAdvancedAndBasicMode runs. The eViewType members LIST and ONE_LINE come from the radio buttons. The eSettingMethod members SERIAL and RANDOM set both the device setting method and the screen-number setting method. Serial screen numbering is the one that fills the selected row and the rows below it.

The shared enum definitions now use E_-prefixed names: E_ALARMLISTDISPLAY, E_NEW_MESSAGE_LIST, E_USE_ALARM_LOG, E_NONE, E_BASIC_MODE, E_ADVANCED_MODE, E_LIST, E_ONE_LINE, E_SERIAL_SETTING_METHOD and E_RANDOM_SETTING_METHOD. Every old reference in this file stops compiling. I could add the old spellings back to the enums as aliases with the same values, but that leaves two names for each value and works against whatever the rename is meant to unify. The other dialog handlers, such as the data log, video display and base label handlers, are switching to the new names directly. So I replace each reference in place and keep the logic exactly as it is. That means no reordering of conditions and no new branches.

The change has to stay purely nominal, so a few points need care. The pattern filter still rejects both a raw value of -1 and the "none" member before it copies OnOrSwitchPattern to a sub-part's OffOrFlangePattern. Only the name of the member changes there; the -1 cast stays. In the advanced/basic click handler, IsAdvancedPropVisited is still set only on the basic-to-advanced transition. The validation gate still fires when the local copy is basic and the original was advanced. Because these equality checks depend on the renamed members keeping their numeric values, I still need to check the enum definitions. Modes and settings are probably persisted in project data, so a silent renumbering would change how older projects load, even though everything would compile.

Some names elsewhere are not changing in the same way. The data log handler still compares against eCurrentMode.CURRENTMODE_UNKNOWN, and the base handler still uses eEntityType.RECTANGLE_COMP. So not every member of these enums is renamed, and I should not guess new names for members this file does not use. I also want to search the rest of the project for the old member names and fix any stragglers in the same pass. In particular I need to look at designer files and any code that maps these enums by name rather than by value, since the compiler would not catch those.

I avoid touching anything around the renames. The sort combobox still resets to index 0 in both message-setting branches. The CheckedChanged handler is still unhooked while the radios are set during initialisation. Comments that describe the behaviour remain accurate, because the behaviour is identical.

For testing, a clean build is the first check. After that, a few behavioural checks should confirm nothing moved. A new alarm list part gets the alarm-list entity type. The sort combobox has four entries with the alarm-log setting and only Ascending/Descending with a new message list. Toggling advanced/basic flips the mode and the button text and records the visit. Downgrading a saved advanced part to basic triggers the validation prompt. Serial screen numbering rises by one per row from the selected row, and random numbering does not fill rows. Loading an existing project should show the same radio and mode states as before.